When a version 105 order is saved with bank-card payments in yhkList, the card payment detail is not reliably kept. Each card payment should leave a row in ORDER_PAYMENT_DETAIL with its amount, card number (payno) and transaction serial (jylsh). Without that row, card settlements cannot be traced or reconciled against the order.

In the order service, each yhkList entry becomes a detail object. It sets ORDERSTATUS, YJYRQ and YZDH, with the last two as empty strings, but leaves YXQ unset. Probably that null expiry makes the detail write fail or go wrong, so I'll give YXQ an empty string like its neighbours. Whether the column really rejects nulls still needs a look. Also, when DbHelper.InsertOrUpdateSql returns anything other than 1, the code sets blflag to true, and a check on blflag follows. That looks inverted: a failed write seems to be treated like a good one. Both spots should set blflag to false instead.

The test should cover the path a store with FDLXDM = 2 takes, so I'll set that first. Then I'll post a version 105 saveorder with one yhkList entry of money 1000 and assert SKJE, KH and LSH in a single concatenated value. The expected SKJE of 10 pins down that the card money arrives in cents and is stored in yuan. KH and LSH must match payno and jylsh exactly, so a dropped or misplaced field shows up.